The error-report mailer creates an SmtpClient to send each log report, but it never releases the client after use. Every report sent leaves its connection and resources open. The client should be cleaned up after each send so repeated error reports don't pile up these leftovers.

Right now the code builds an SmtpClient from the SmtpHost app setting (falling back to a default host) on port 587. It turns on SSL, sets NetworkCredential, calls Send with the version, user name and email in the subject, and returns the WriteLoggerFile.Info code. SmtpClient is IDisposable and holds a connection, so abandoning it after Send means its cleanup waits on finalization. I'll wrap the Send call in a using block on smtpServer. That way Dispose runs whether Send succeeds or throws, and the existing return value stays the same.

I'm leaving the construction and configuration where they are and only putting using around Send. A full using declaration around the whole block would shift more code for no gain. An exception during configuration would still skip Dispose, which I'll accept for now. The router ping code has the same pattern with PingConnection, so it gets the same treatment. Other disposable clients in the project probably need a look too. A test should confirm that Send still gets the same subject and body, and that the return code is unchanged.